When a building's work position sits next to a chunk border, workers are sent to the wrong place. The stand position's block offset can run past the 0–31 range of a chunk, and it is not wrapped into the neighbouring chunk as it should be. The work position should always point to a valid block inside the correct chunk.

The method builds finalWorkPos with index 0 as the chunk (startingChunk) and index 1 as the block position inside it (startingBlock plus the standPos2 offset). The correction step then checks whether index 0 has x or z above 31 or below 0, and shifts it by 32 while stepping index 1 by one. That has the roles backwards. The chunk coordinate is never the thing that leaves the 0–31 range. The block coordinate does, once the stand offset is added. So an overflowing block offset passes through untouched, and a chunk coordinate above 31 would wrongly get 32 taken off it.

The fix is to swap the roles. Bounds are tested on finalWorkPos[1]. It is wrapped by 32, and finalWorkPos[0] moves by one chunk in that direction, on x and z on their own. Y gets no correction, matching the zero y in the stand offset. The wrap adds or takes off a single 32, which is enough only if the stand offset never goes past one chunk width. That is probably true for small footprints, but worth confirming. A test should place a structure at block 31 with a positive offset and at block 0 with a negative one, on both axes, and check that both the chunk and block results come out right.